Refunds and voids made through the Tellador terminal are not recorded against the POS's own transaction id. As a result, a last-transaction lookup done right after a refund or void does not reliably describe that refund or void. It is also not possible to find a transaction by the POS transaction id alone when no Tellador reference is at hand. Finally, the raw transaction reply comes back as plain object text rather than the terminal's data. The POS needs to recover these transactions after an interruption and to inspect what the terminal actually returned.

Today the request handler builds refund and void requests with OrderId left as null. The only link it sends is the original sale's Tellador reference in Fcrn. The get-transaction request carries only Fcrn as an identifier, taken from EFTTransactionId, so the POS transaction id in a TransactionIdentification is ignored. The raw inquiry path returns the inquiry reply's ToString(). That is probably not a readable form of the reply's fields, which makes "raw" of little use for diagnostics.

The core cause is that the terminal ties a transaction to the POS through the order id, and a last-transaction lookup asks for it. A refund or void sent without one has no POS id on the terminal side. I want refunds and voids to send request.TransactionId as OrderId. Fcrn keeps pointing at the sale they act on. For the inquiry, I'll send the POS transaction id as OrderId when it is present, and the SDK then looks up by it. When the id is absent, Fcrn is still sent and used. I'll pass the id through NotBlankValue() so an empty or whitespace TransactionId probably becomes null rather than an empty order id that could match nothing or the wrong thing. Both fields are set on the request, and the order id wins when given. That matches how the SDK is described to behave, so I don't need to branch in the handler. For the raw reply I'll switch to the SDK's ToSerializeJson(), so callers get the terminal's JSON. I prefer that to writing my own formatter, because the raw path is meant to mirror what the terminal said.

An edge case worth keeping in mind is the refused void. When a void is attempted on a partly refunded sale, the terminal's error text must still reach the caller as an EFTException. Adding an order id must not change that. Callers that pass only EFTTransactionId to the inquiry should behave exactly as before.

The tests need to pin down the new behaviour. The purchase test should also fetch the sale through IGetTransaction using only request.TransactionId and get back a Purchase of 125.50. A new test should take a purchase of 33 and call GetRawTransactionAsync by Fcrn. It should then check that the text contains "telladorReference" with the sale's EFT id, and "amount":33, which proves JSON is returned. The refund/void test should call GetLastTransactionAsync after the refund. It should see a Refund whose EFTTransactionId equals the refund's, not the sale's. After the successful void it should see a Void whose TransactionId is "V2". That last check confirms the POS id now travels with the void and comes back on lookup.

I'll rename the affected tests so their names say what they now cover. Anything else that consumes the raw string, or relies on refunds having no order id, still needs a look.